The batch's exit paths return bare literals 1 and 0. A reader has to cross-reference comments to know that 1 means "another instance is running or an error was logged" and 0 means "every entry committed." Also, the insert builder in MakeCmdInsert stores its command in a variable named cmdUpdate, which is misleading next to the real update command. The exit codes should read as named outcomes, and the insert command should be named for what it does. The values the process returns must not change.

Main has three exit points. The first fires when more than one process with the current process name exists, and it returns 1 before the log is touched. The other two come at the end: they return 1 when strErr is non-empty and 0 otherwise. The numbers carry meaning only through the nearby comments. I want each return to state the outcome by name. I will cast members of a Result enum, ERROR and OK, to int. That enum is probably already defined in the project. I still need to check that ERROR is 1 and OK is 0, because callers that schedule or chain this batch depend on the numeric exit code. If the values differ, I must add or adjust the enum and not change behaviour.

MakeCmdInsert builds an INSERT INTO N1030_DATASBTTBL but names the command cmdUpdate. That name is easy to confuse with the real update command built elsewhere in the file. I will rename it to cmdInsert everywhere it appears in that method: the constructor, the three Parameters.Add calls, and the return. The Add order of DATASBT, DATASBTNM and PRINTUSEKBN has to stay exactly as it is, because the ? placeholders are bound by position.

There is no logic change, so a test only needs to pin the contract. Exit code 1 when a second instance is running. Exit code 1 when strErr is set. Exit code 0 on a clean run. The insert command's three parameters stay in the same order.